The AlvaLin form has misspelled member names: the field recording when the list was last requested is called `list_ipdate`, and the status struct is `STATUS_PARAMTERS`. These should read correctly, so the code is easier to search and maintain. The tests that reach these members must keep working.

In AlvaLin, a DateTime field records when the list was last requested. SendRequestForTheList stamps it with the current time. timerUpdate_Tick compares it, plus Options.auto_update_minutes, against DateTime.Now before starting an automatic update. Its name is the typo `list_ipdate`, and the nearby struct is spelled `STATUS_PARAMTERS`. I am fixing both to `list_update` and `STATUS_PARAMETERS` and updating the declaration, status_params, and each use. Only the names change; the timer condition and its other checks stay as they are.

The risk is in the test file. It reaches the field by reflection through a string name, via GetField and Ui.Get. The compiler can't see those, so a missed string would make GetField return null and throw at SetValue. I have to update both strings and the comment there. The test should still back-date the field by six minutes, fire the tick, and confirm a run stamped a fresh time.